When a new web-shop order is created, the expected arrival date picked in the first window is lost. The products window always passes DateTime.MinValue as the fulfilment date, so the saved order never shows the arrival date the user chose. The order should carry that date through.

The products form ujSzamlaWebaruhazRendelesKesziteseTermekek calls its base with DateTime.MinValue in the fulfilment-date slot. It uses the quote type (arajanlat), so copy counts and print options follow quote rules. The header form has the date the user picked in dtpSzamlaTeljesites, exposed as TeljHat. It never passes it on, so the order built later has no real expected arrival. The clean fix is to take the date as a constructor parameter right after the partner and give it to the base instead of MinValue. I don't want to reach back into the header form, because it may already be closed. I also don't want to set the date after construction, because the base probably reads it during setup.

Because the form opens through MDIShow with positional arguments, every caller has to insert the date at the same position. That includes the header form's call, which passes this.TeljHat. The parallel WebaruhazAjanlat form in ElveRo and its ChangeDatabase call need the same change, or reflection will fail to find a matching constructor. The existing discount test should also set the date picker and assert that the WebaruhazRendeles returned by CreateRendeles has that date in VarhatoBeerkezes.